The scratch (gacha) sound player does not go through the shared system sound path that the other sound players are being moved to. Normal mode and single mode each use a separate playback call. The container landing and container open sounds point at enum entries with unclear names, `get_0` and `total_generate`, which probably are not the intended gacha sounds.

The container landing sound should be the gacha ground sound, and the container open sound should be the gacha open sound. Playing and stopping in both modes should work the same way as every other system sound effect.

Right now ScratchSePlayer branches on `isSingle` in every method. In normal mode it calls `MainAudio.Instance().PlayById`, and in single mode it calls `PlaySeById`. ContainerLanding plays `SystemID.get_0` and ContainerOpen plays `SystemID.total_generate`. Those names are unclear, and they don't look like the landing and open sounds that the method names describe. StopSe calls the parameterless `StopSe()` in normal mode, and `StopSeById(get_0)` in single mode. The sibling players (SePlayer, SePlayer2, ChipGrindSePlayer, ChipReleaseSePlayer, ItemGringSePlayer) are all moving onto `MainAudio.Instance().PlaySystemSE` and `StopSystemSE`, so this class is the one still on the old split calls.

I route both branches through `PlaySystemSE`. ContainerLanding gets `InterfaceGachaGround` and ContainerOpen gets `InterfaceGachaOpen`. I keep the `isSingle` if/else even though the play branches become identical, because StopSe still needs the distinction. In normal mode it calls `StopSystemSE()`, which stops every system sound. In single mode it calls `StopSystemSE(InterfaceGachaGround)`, which stops only the landing sound, the same way it used the landing ID before. Collapsing the play branches would be a tidy-up I can do later. For now, keeping the structure makes it clear that single mode is still handled separately. I also update the class summary, because it currently describes the PlayById/PlaySeById routing.

A few things still need a look. I need to confirm that the `StopSystemSE` overload taking an ID exists next to the parameterless one, and that `InterfaceGachaGround` and `InterfaceGachaOpen` are defined in `SystemID`. Any callers or animation events wired to these methods should keep working, since the signatures stay the same. A test should check four things. ContainerLanding and ContainerOpen play the gacha ground and gacha open IDs whatever the value of `isSingle`. PlaySE and Explosion pass their argument through unchanged. Single-mode StopSe stops only the ground sound, and normal-mode StopSe stops all system sounds.